The FireEagle setup dialog's source has misaligned indentation. The constructor's closing brace is indented with a tab instead of spaces. The token-request calls in the generate and authorize button handlers sit one level deeper than their neighbours, as if they were inside a block. This makes the flow harder to read. The indentation should match the rest of the file, with no change in behaviour.

Right now the constructor creates a FireEagleService and presets DialogResult to OK, then closes with a brace that is indented by a tab where the rest of the file uses spaces. In _generateButton_Click and _authorizeButton_Click, the calls to _service.GetRequestToken() and _service.GetAccessToken() sit one level deeper than the Cursor.Current assignments around them. That suggests a nesting that isn't there. A reader could think the call is guarded or scoped when it simply runs in sequence after the wait cursor is set.

The fix is only whitespace: the tab becomes spaces and the two calls line up with the statements beside them. I could wrap the calls in a try/finally so the cursor always resets, and the odd indentation almost hints at that. But that would change behaviour, and this task is only about layout. Nothing else needs to change. The build output is unaffected, so the existing behaviour of both handlers is all there is to check.